Test setup that opens the post-tutorial menu is duplicated. The run helper builds it inline, and the menu tests and phone-platform tests each copy the same prefs-and-frames setup by hand, some with the platform changed. Tests need one shared way to open that menu, with extra prefs and a chosen platform, so the copies cannot drift apart.

Today Play.Run copies PastTutorial into a list and appends the caller's prefs. It then starts "endless_level" with the default seed and platform, waits two frames, clicks the left half and waits three seconds. MenuTests has its own private Menu that does everything up to the click. OtherStartsTests calls Play.Start directly with seed 1 and Android or IPhonePlayer. For the shield case it builds the pref array by indexing PastTutorial[0] through [4] by hand, which breaks silently if PastTutorial changes length.

I'll pull the menu part out of Run into a public Play.Menu. It takes a RuntimePlatform first, then params prefs, and passes seed 1 explicitly. Run becomes Menu(LinuxPlayer, prefs) followed by the click and wait. I'm assuming LinuxPlayer and seed 1 match the defaults Start used before; that still needs a check against Start's signature. Then MenuTests delegates to Play.Menu, and OtherStartsTests calls it with Android, and with IPhonePlayer plus ("shield_duration", 1000). The existing menu, run and phone tests should keep passing unchanged as the check.